The routine that syncs Stock quantities from OrderService rewrites rows that are already correct. Each time it runs, it bumps DateModified and UserModified on every matching row, so the audit fields become noise and the affected-row count overstates the real changes. Only rows whose quantity actually differs should be touched.

The UPDATE sets Stock.Quantity to the negated OrderService.Amount. The WHERE clause that is meant to skip rows already in sync compares Stock.Quantity to the positive OrderService.Amount. Those two only match when the amount is zero. So for nearly every joined row the filter passes, even when the quantity already equals minus the amount. The row gets rewritten, and DateModified and UserModified move each time the routine runs. The fix is to compare against minus OrderService.Amount, the same value the SET assigns. I'm not touching the SET itself: the negative quantity is the intended convention. One caveat: NULL quantity or amount still fails a != test and is skipped, same as before.

The same statement is copied into many sibling classes, and each builds the string its own way: parameters or concatenation, different variable names. Each copy needs the same edit. There are probably more copies elsewhere, so I should search for this text. A test should run the update twice. The second run should affect zero rows and leave DateModified unchanged.